Reading our settings from the registry fails for users without write rights on the key. They get an error box and an empty result, even though they only need to read. Reading should work for any user who can read the key. Registry key handles should also be released once each read or write is done, instead of staying open until the garbage collector runs. Writing must keep working as it does now, including creating the key with the intended access rules when it does not exist yet.

Both read paths call rk.OpenSubKey(CheminKey, true), which asks for write access even though they only read values. For a user who lacks write rights on that key, probably a non-admin under LocalMachine, the open throws. The catch then shows the error box, and the caller gets nothing. The existing comment in the first reader even describes this. Passing false opens the key read-only, so any user who can read the key gets the values. None of the subkey handles are ever closed. Each read leaks a RegistryKey, and so does the write routine.

For the readers I wrap the open in a using block. It still yields null when the key is missing, so the existing null check keeps working. For the writer, subKey can be reassigned: when the first open returns null, the code creates the key with the RegistrySecurity rs and then reopens it for writing. A using block does not fit a variable that changes, so I hoist subKey above the try, set it to null, and close it in the finally before rk.Close(). The key that CreateSubKey returns is thrown away today, so I close it right away. The writer still opens with true because it really writes. The comment saying rs only applies to a newly created key stays true.

A test should check three things. A user without write access can read existing values with no error box. Writing still creates a missing key and stores the value. Repeated reads and writes do not accumulate open handles.